In the guild reward panel, clicking a chest always pops up the item tooltip, even when the guild has already reached the quest count for that chest. For a reached chest the tooltip shows whatever item `_equip` last held, which could be a different chest's reward or nothing meaningful. The tooltip should appear only for chests not yet reached, where it previews that chest's own reward. Reached chests should just be claimed.

Each chest button's click handler sends a `GuildGetAwardReq` with the chest index and then runs the tooltip logic. That logic checks whether `quest_count` is below `(index + 1) * 10`. If it is, it looks up the award data id for the guild level and writes a fresh item info into `_equip`. `Bag.BagTips.Open(_equip, ...)` is then called unconditionally after that branch. So for a reached chest, `_equip` is never refreshed, and the tooltip shows stale data from an earlier click, or whatever `_equip` started out with.

I considered always filling `_equip` for the clicked chest so the tooltip is at least correct. The request alone already handles a reached chest, though, and showing a preview there adds nothing. So I'm moving the `Open` call inside the block where `_equip.ItemInfo` is assigned. This also covers the case where the inner check around the data id fails: the tooltip is not shown then, instead of showing stale data. The comments near the click handler and the count check need rewording to describe the new behaviour.

A test should check two things. Clicking a chest whose threshold is not yet reached opens the tooltip with that chest's data id. Clicking a reached chest sends the claim request without opening the tooltip.